Code that drives the trigger source and the acquisition state refers to names that these enums don't define, such as Trig2, Polarization, SoftTrigger and IDLE, so it fails to build. Those names should resolve to the existing hardware values, with no change to any numeric value.

The state enum defines STOPPED, COMPLETE, TRIGGERED and ERROR. The trigger-source enum has fixed numbered members like HiRes1 = 5 and WhenArmed = 6, plus External, HiRes0 and Software, each with a Description. Callers probably use different vocabulary: "idle" for stopped, the laser pulse on Trig2 for the hi-res line, and polarization, scan or free-running for the external source. I want every caller name to map onto an existing member as an alias, not a new member. A new member would get a value the device doesn't know about, and its Description would go missing from the UI. So IDLE equals STOPPED, the Trig2 family equals HiRes1, Trig2Invert and Source equal HiRes0, the external family equals External, and SoftTrigger equals Software. LaserPulse elsewhere gets aliases too, plus a new None member.

Aliases have a cost. ToString and Enum.GetName on a shared value may return an alias name instead of the original. Enum.GetValues returns one entry per name, so the same value appears more than once. Anything that fills a dropdown, looks up a Description, or persists settings by name still needs a look. Tests should check that each alias equals its target and that the original numeric values stay the same, so HiRes1 is still 5 and WhenArmed is still 6. They should also check that parsing an alias name returns the right value.